Meal bookings never pick up the late-booking fine. Whether a booking is fined is decided from the meal's date alone, so booking well ahead and booking past the rule's fine deadline cost the same. And when a price is passed in, the stored booking is not marked as fined.

The fine should depend on when the booking is actually made. A booking made after the fine deadline should cost the class price plus the fine, and the stored record should be flagged as fined. This must hold whether the booking comes through the web meal list or the meal controller.

Every place that prices a booking calls the rule's IsMulta with the booking's data for both arguments. That covers the class emergency price, the meal price and the meal emergency price in the web meal list, plus both price kinds in the SIGE.PT controller. The result is ANDed into the price category's MultaActiva. Since the current moment is never consulted, the answer cannot reflect how late the user books. I'll pass Sige3AppBase.Now as the second argument instead. Probably that argument is meant to be the time of booking, and using the application clock rather than the system clock likely lets tests control it; I still need to confirm both in the rule business class. I'm keeping the pattern where callers pre-compute MultaActiva on the price they hand down. Moving the decision into the business layer would touch every caller's contract.

There is a second problem in the business code that inserts the marcacao. IsMulta there is only set when preco == null, so callers that supply a price never get the flag stored, even though the fine is in the unit price. I'll drop that condition so the flag follows the chosen category's MultaActiva.

The test should pin down two cases, both against a meal three days out, with Ana allowed multiple meals. She has a class price of 1.8 and a 0.5 fine with the fine active. In the first case, HoraLimiteMulta is 9 and she books through both WebRefeicaoList.Marca and RefeicaoController.Marca; both bookings are unfined. In the second case, the antecedence is widened to DiasAntecedenciaMarcacao 4 and HoraLimiteMarcacao 48 so booking is still allowed, and HoraLimiteMulta drops to 1. Both paths should now charge 2.3. The four stored bookings should read prices 1.8, 1.8, 2.3, 2.3 and IsMulta false, false, true, true. That checks the fine is both applied and persisted.